When I switch the interface language while the serial port is open, the connect button resets to "启动"/"Open" even though the port is still connected. Changing the language should keep the button's caption in step with the port's real state.

The language-switch routine sets every caption from fixed strings. In the Chinese branch Btn_SerialPortOpen always gets "启动", and in the English branch it always gets "Open". That is wrong whenever SerialPort1 is already open, because the open handler elsewhere probably puts "断开" on the button and an existing test expects that caption once the port is connected. So after a language switch the button claims the port is closed. I think the next click still acts on the port's real state, which leaves the caption and the behaviour out of step.

The simplest fix is to pick the caption from SerialPort1.IsOpen in each branch: "断开" or "启动" for Chinese, "Close" or "Open" for English. I could store a separate state flag instead, but IsOpen is already the source of truth. A test should open the port, switch languages both ways, and check that the caption follows. It should also confirm that a closed port still shows "启动"/"Open".